The mod's balanced armor costs don't reach vanilla armor recipes that already exist when the game's object database starts. The troll leather helmet should come out costing 2 balanced straw thread, 4 troll hide and 4 bone fragments, not its old requirements. Without that, players craft vanilla armor at the unbalanced price.

This only adds a test: a regression check that an armor recipe the game already has gets its balanced cost when the database wakes. I build the scenario the way the other tests in this class probably do. I register StrawThread_bal, TrollHide and BoneFragments as items. Then I create a Recipe named Recipe_HelmetTrollLeather for a HelmetTrollLeather item, give it a single Wood requirement of 5 as the stale cost, and add it to db.m_recipes. After calling ObjectDbContentService.Reset() and db.Awake(), the resources should read StrawThread_bal:2, TrollHide:4, BoneFragments:4. I compare only the first three entries with Take(3), so the test fixes that prefix and the amounts but says nothing about anything after it.

The recipe is shared state on the ObjectDB instance, so cleanup sits in a finally block. It removes the recipe from m_recipes, calls ExistingRecipeEditService.Forget(recipe) so the edit service doesn't carry the recipe into later tests, and destroys the ScriptableObject. Whether Forget keeps that state clean enough for the other tests still needs a look.